In the parallel-series combination capacitor scene, removing a series capacitor leaves the wire running to it. The leg of the last capacitor still shown keeps a link to the one now hidden. Removing a capacitor should shorten the wire so it ends at the last visible capacitor. This matters for every removal, including going back to a single capacitor.

When the capacitor count changes, the switch chains each new series capacitor from the previous one's right leg via AddPoints. It also calls RemoverAfter(4) on the previous capacitor's right leg to trim leftover points from a longer chain. Nothing trims the current capacitor's own right leg, though. After a removal, that leg is now the end of the chain, and it still holds the point it gained when the next capacitor was chained to it. So the wire still reaches the hidden capacitor's left leg. In case 1 only capacitorLines 0 and 2 are replaced, so the single remaining capacitor keeps its link to the second one.

My fix is to call RemoverAfter(3) on currentCapacitor.capacitorRightLeg in cases 1, 2 and 3. The shorter bound leaves the last shown capacitor without its link to the next one. Doing this where the current capacitor is wired, rather than tracking removal separately, covers both adding and removing. I'll update the comment to match. A test should add series capacitors three times, then remove one and check that ComboSeriesCapacitor2's right leg no longer lists ComboSeriesCapacitor3's left leg. It should then remove again and check the same between capacitors 1 and 2.